The terminal panel's layout code is harder to read and maintain than it should be. Collection and LINQ types are written out with their full namespaces, constructor arguments carry casts that say nothing new, and the width reads for the tools and status bars take two steps where one would do. Worse, the height reserved for the search row is a bare 40 with a comment explaining it as 32 plus an 8 gap. If the search height or gap ever changes, the layout will silently drift. I want this cleaned up with no visible change to the panel.

The panel layout builds the search box, the category chips, one sub-bar per category, and the tools and status bars. It creates them through Activator.CreateInstance against types resolved by SeneaL, so constructor arguments are matched by position. The code refers to System.Collections.Generic.Dictionary and System.Linq.Enumerable by their full names in the field, the constructor signature, the construction of subBars and the signature key for sub-bar labels. Reading those lines takes more effort than it should. I'll add using directives for System.Collections.Generic and System.Linq and shorten the references. The key then becomes bar.Show.Select(...), which produces the same string.

The real maintenance hazard is in the layout pass. The variable extra starts at 40f plus ChipsHeight(_chips) plus 14f. The comment says 40 is the search row of 32 plus an 8 gap. Yet the same method already places the chips at gridY + SearchH + Gap. So the search row's height exists twice: once as named constants and once as a literal. If someone changes SearchH or Gap, the chips move but extra does not, and everything stacked below shifts. I'll compute extra from SearchH + Gap directly. Before committing I need to confirm that SearchH and Gap hold 32 and 8, as the old comment claims. If they don't, this is a layout change rather than a pure cleanup, and I'd want to know which number was right.

The calls that create the category and tools bars cast onCategory and onTool to Action<int>. Those values are probably already typed as Action<int> where they come in. I need to check their declarations before dropping the casts. If either is a method group or a different delegate type, removing the cast changes what gets boxed into the object array. CreateInstance would then throw MissingMethodException at runtime, not at compile time. The status bar's no-op lambda keeps its cast. A lambda has no type of its own, so it cannot be passed as object without one.

For the status row, wt and ws are declared as 0 and then filled from SeneaL.Get results through an is-float check and an explicit cast. A pattern match, is float tw ? tw : 0, does the same in one expression per value. The edge case stays unchanged: a missing Width, or one that is not a float, yields 0. The existing comment that the status then sits 12 right of the left pad still describes that fallback, so I leave it in place.

Another file that draws the category tabs filters Categories through fully qualified Enumerable.Where and Enumerable.ToArray calls. It gets the same treatment: a using for System.Linq and an ordinary Where(...).ToArray() chain, keeping the filter that hides Magic unless Rarity.Available. Doing both files together keeps the style consistent.

Since the goal is no visible change, the checks should pin the layout. With the search row, chips and sub-bars arranged, extra should equal what it was before. That holds only if SearchH + Gap is 40. The tools bar should sit at gridY + extra - 14 + Gap. The status bar should keep sitting beside or below the tools depending on width, for example with width 556 and bar widths 300 and 200. Constructing the panel should still create the category, tools and status chip bars without a MissingMethodException. The sub-bar label signature string should match the old one for a given Show array.